On the admin robot-member page, the batch delete button does nothing. Ticking robot members in the grid and clicking it leaves them all in place. Admins need it to remove the ticked robot accounts and then show the updated list and count.

Right now PiDelBtn_Click in Admin_xx_userjiqi has an empty body. The postback fires, nothing runs, and the grid comes back unchanged. I want the handler to walk GridView1.Rows and read each row's UserID from DataKeys by row index. For every row whose DelCheck checkbox is ticked, it queues a DeleteOnSubmit on xx_User. Then it calls SubmitChanges once inside a single DBClassesDataContext, so all the deletes are submitted together, though each delete is still its own round trip. I use Single to look up the user. If a user was already removed by another admin, Single throws, which is probably acceptable for this page.

After the delete, the pager's RecordCount has to be recomputed from the demo=1 count, and BindData has to be called again. Otherwise the paging and the grid still show the rows that are gone. A test should add robot members, tick some of them, and delete. It should then check that those rows are gone from the grid and the database, that the unticked rows are still there, and that the robot count has dropped.